In frmBazy (and the other chart forms), the sky background no longer appears or clears when the form is shown or hidden. Losing focus no longer records the zoom state for the next resize. These form-level reactions should work again, so the background and zoom behave as intended.

In frmBazy, frmBazy_VisibleChanged and frmBazy_Deactivate are declared with the right signatures, but nothing wires them to the form's events. VisibleChanged is meant to set BackgroundImage to niebo_blue when the form is visible, forma is "Bazy" and wybraneTlo is not the dark 64,64,64. Deactivate is meant to copy lupka into skalaFormy. Right now neither runs, unless designer code somewhere adds the handlers. That still needs a look, because wiring the same event twice would make each handler fire twice.

I'll add Handles Me.VisibleChanged and Handles Me.Deactivate to the declarations. That keeps the wiring next to the method and needs no AddHandler calls in Load or the constructor. The same gap exists in frmOsoby, frmHorarna, frmBiorytmy, frmElekcja, frmSzukanie, frmInfo and frmWładztwo. Several of those also have unwired Resize or FormClosed handlers, so I'll fix them all together.

A test should show and hide the form under each background colour and check BackgroundImage. It should also deactivate the form and check that skalaFormy equals lupka.